The D_Discount model carries four fields that are no longer wanted on the discount master record: a short description, a start date, an end date and a discount percentage. They still take part in every form, list view and stored row for discounts. They should be dropped so the model holds only the code, status and audit timestamps. Anything that relies on these fields must stop doing so.

Today D_Discount declares its fields as EMVC.V_Object properties. Each one has a column name, a Persian caption, a data type, a length, a required flag and a list view type. ShortDescription is an optional 500-length string. Date_Start and Date_End are required 10-length Date_ fields. DiscountPercent is an optional Tiny_ value. All four are shown in list views. They sit between Code_D_Discount and Status. Since the framework probably builds columns, forms and validation from these declarations, the way to retire the fields is to delete the properties outright. Hiding them through the list view type would leave the two required date fields still demanding input, and the columns would still be written.

The remaining properties (Code_D_Discount, Status, Date_Create, Date_Update) keep their definitions unchanged. Any caller that assigns the removed fields will no longer compile. The SqlServerTests case WS_TMP_Jobs_Edit_Details_In_The_Working_Copy_And_Save_Them sets Date_Start and Date_End on a D_Discount master, so those assignments must go. I still need to look for other references in detail classes, views, SQL scripts and table definitions that expect these columns. That test should then confirm that a D_Discount master carrying only Status, Date_Create and Date_Update saves through the working copy without complaining about missing date fields.